On the Devices tab, pressing Stop while a Bluetooth scan is running swaps the button back to Scan, but the scan keeps going. Stop should actually end the scan, so the buttons and the real scanning state agree.

Today Button_Clicked just toggles RefreshView.IsRefreshing and counts on the Refreshing handler to start or stop the scan. RefreshView_Refreshing returns early when IsRefreshing already equals devices.IsScanning. Otherwise it acts on the change. That works for turning IsRefreshing on, which raises Refreshing. Turning it off raises nothing, so nothing ever calls devices.StopScanning. The bindings swap Stop for Scan anyway, and the UI shows idle while the container is still scanning.

I could try to get an event out of the off transition, but the control does not raise one. The simplest fix is to keep the toggle in Button_Clicked and call devices.StopScanning there when the new value is false. Turning it on still goes through Refreshing. The comments in both handlers need correcting so they no longer claim Stop raises Refreshing. A test should start a scan, click Stop, and check that IsScanning becomes false and Scan shows again. Scan should then start scanning again.